The compliance DbContext maps only part of the domain. Customer documents, KYC records with their comments and statuses, related persons, and the links between customers or suppliers and branches have no sets on the context. The same is true of defined documents, supplier trade history, due-diligence documents and providers, network history, companies, the entity-to-tenant mapping, DMS document types, MIME types, external files, status changes with their notes, and user request history. The people application service needs repositories for these entities, so the context has to map all of them.

At present the context exposes sets for people, customers, suppliers, the due-diligence processes and MatrixConfigurations. Beyond that it does nothing. The people application service declares repositories for several entities that the context does not register. These include IRepository of CustomerDocument, CustomerKyc, UserRequestHistory, EntityIdTenantId, ExternalFileStorage, DMSDocumentType, MimeType, SubjectNotas, StatusChange, SuppliersSucursal and SupplierInTradeHistory. Until these types are part of the model, EF Core cannot query or save them through those repositories. That is the cause, so the fix is to add one public virtual DbSet per entity, following the style the context already uses.

Some of the types live in namespaces the file does not yet import. Company, EntityIdTenantId, DMSDocumentType, MimeType, ExternalFileStorage, SubjectNotas, StatusChange and UserRequestHistory sit in Peltafen.Compliance.Domain.Entities. Something the sets use probably comes from Peltafen.Compliance.Commons, so I import both namespaces. I keep the set names close to existing conventions, even the awkward ones such as Companys and CustomersSucursales, because they should stay consistent with whatever else refers to them. Per-entity configuration in OnModelCreating is an alternative, but that adds nothing here because the entities carry plain properties. Several of them implement IMustHaveTenant, so the tenant filter applies on its own. Company, CustomersSucursal and EntityIdTenantId do not implement it, and their queries therefore cross tenants. That looks intended for EntityIdTenantId, which maps an id to its tenant.

A migration for the new tables is still needed, and I need to check that any existing tables match the chosen names. A test should build the model and confirm that every repository the people service declares resolves. It should also check a round trip for a tenant-scoped entity such as CustomerKyc and one for an entity without a tenant, such as Company.